Moving ice floes go wrong when their parent is not at the world origin. A shuttle floe computes the wrong starting progress. Shuttle and one-way floes also move along their path in world coordinates, so they jump toward the origin. After a one-way floe sinks, it comes back up at the wrong place. Floes should start, travel and rise at their markers relative to their parent, wherever that parent is placed.

The markers pointPreDest1 and pointPreDest2 are in the parent's local space, as the existing comment admits. Three places in IceBergMove still mix them with world space. The starting progress measures distCur from pointPreDest1 to transform.position. The movement Lerp assigns the result to transform.position. When the sink track ends, it sets transform.position back to pointPreDest1. With the parent at the origin these happen to agree, which is why the bug stays hidden. Under an offset parent, the progress ratio is skewed and the floe snaps to the world coordinates of its markers.

I could convert the markers into world space once with the parent's TransformPoint. That breaks again if the parent moves later, and it would need extra conversions at every use. Keeping everything in local space is simpler: read and write transform.localPosition in all three places, and rewrite the comment to say why the progress now holds anywhere. The distAll zero-division guard is unaffected.

A test should load shuttle and one-way floes under a parent at x = 10. It should check that the shuttle floe's world x starts near 10, and that the one-way floe sinks, rises, and ends up near 10 again.